Enemies with no wave speed do not keep the level's pace: they speed up more every frame and shoot off instead of moving steadily. Also, hitting an enemy that is already dead runs its death handling again. Both break normal play and should be fixed.

In the no-wave-speed branch, the enemy adds `CommonScript.Instance.speed` to `offsetPosition` every frame. It then translates by `-offsetPosition`, which is the running total, so each frame's step is larger than the last and the enemy accelerates. The wave branch moves by `speed * waveSpeed` per frame, so the plain case should move by `-speed` per frame to match. I leave the `offsetPosition` accumulation in place, because other code may read it; that still needs a look. A test should take one engine step and check that the enemy's z changes by about `-scene.cmn.speed`.

On hit, health drops by 50, and `health <= 0` stays true for every later hit, so the death effects repeat. I could add a dead flag, but checking that health was above zero before this hit (`health + 50 > 0`) limits the block to the hit that crosses zero, with no new state to reset when the enemy is pooled. A test should confirm that extra hits after death do not repeat the death handling.